Across the Alpha3 client scripts, local variables carry vague or misleading names. In the combat/durability script, `stageRef` holds the active stage. Other scripts use `active`, `value`, `interval`, `next`, `combat` and `damageRate` for things these names don't describe, and some use capitalized locals such as `Delta` and `Fill`. Readers have to trace each assignment to learn what a variable holds. I want these locals renamed to say what they hold, following normal C# camelCase, with no change in behavior.

In this file, the update path and `DurabilityGaugeUpdater_OnDraw` both fetch `CharacterManager.Me.StageCenter.Active` into a local named `stageRef`. It is then used for the durability check that ends the fight, for saving `_previousDurability`, for clearing or setting the durability lock, and for `PlaySliding` and `SetGauge`. The "Ref" suffix adds nothing, because `Stage` is used as an ordinary local holding the active stage. Other scripts, such as the damage text one, already call the same thing `stage`, so I'm renaming it to `stage` to match.

This is a pure rename inside method scope. No field, public member or serialized name changes here, so Unity inspector bindings and callers in other files are unaffected. I'm deliberately not touching the string passed to `Invoke` in the music script or the `nameof(StartCombat)` usage. The companion files get the same treatment in the same pass: `active` becomes `stage` or `defenseQuest`, `value` becomes `item`, `interval`/`next` become `progress`/`fillAmount`, `combat` becomes `combatStart`, and `damageRate` becomes `damageReduction`, since it holds one minus the rate.

The one rename there that touches a private field is `_startTimeMachine` becoming `_lastTimeMachinePoint`. It is private and not serialized as a public field, but I'll still check whether anything else references it. Otherwise the risk is only a missed occurrence, which the compiler would catch. A test should confirm unchanged behavior. The fight should still end when `stage.Durability <= 0` or the time passes `_endTime`. The lock should still be the damage per second times the whole elapsed seconds plus one. The gauges should fill exactly as before.